A private helper in the main window, SetAllItemCount, which counts all assets and updates the "all" side-menu entry, has no caller anywhere in the project. Dead members like this make the window class harder to read and maintain. It should leave the compiled code, but its body should be kept unchanged for reference, without changing any runtime behaviour.

SetAllItemCount is a private async void method. It takes ownership of an ILrdAssetCriteria, counts assets through DB.GetCountOfAsset on the SetNumberTF factory, and then pushes the result into Sidebinding.allmenu. In a finally block it refreshes the thumbnail page number when the file sidebar is current, and it disposes the criteria. Nothing in the project calls it, so I still need to search for any reference, including handlers wired in XAML. It probably belongs to an album-tree design that no longer exists here. Deleting it would lose the ownership and finally-block reasoning in its comments, so I'd rather move it word for word into the partial-class file that is probably kept out of the build. I'll add a one-line note there saying why it has no caller.

The same cleanup applies to DuplicateTargetCommand_Click and DisplayAssetFromDatabaseFunc, which get their own notes. Because the method is never called, taking it out of the build cannot change runtime behaviour. The check that matters is that the project still builds and no reference to SetAllItemCount remains in compiled code. The moved body must match the old one exactly.